The border wall and the map scaler measure "how far a piece is from the centre" in different ways. The wall uses plain world-space horizontal distance from the root's position. The scaler measures in the root's own local frame. When the map root is scaled or tilted, the two disagree about ring radii, so the wall's outermost-ring choice can drift from what the scaler sees. The wall should measure pieces exactly as the scaler does, with one shared definition that cannot drift apart later.

Today `Wall.Offer` takes `root.position` as the centre, subtracts it from each piece's world position and averages the horizontal magnitude. `MapScaler.Radius` instead maps the piece through `root.InverseTransformPoint` before taking the x/z length, so rotation and scale of the root are factored out. A non-uniformly scaled or tilted root therefore gives `ringRadius` a different value than the scaler's notion of the same ring. That affects which container wins the `radius <= ringRadius` comparison and what the stored radius means. I could copy the inverse-transform logic into `Wall`, but that just relocates the duplication. Making `MapScaler.Radius` and `MapScaler.Extent` internal and calling them keeps a single definition. `Centre` stays `root.position`, now read directly since the local `centre` variable goes away.

`Wall.Extent` also duplicates the scaler's renderer loop. I'll seed `r` from `MapScaler.Extent` and keep only the collider loop, so the result is still the max over renderers and colliders. That holds provided the scaler's renderer measure is the same per-axis max, which it probably is but worth confirming. Note that `ringRadius` is now in root-local units. Any place in `Wall` that compares it against world distances still needs a look. A test should offer two rings under a scaled, rotated root and check that the outer one is kept and `ringRadius` equals the scaler's average. It should also confirm `Extent` is unchanged for a piece with both renderers and colliders.